The code-behind for the default page keeps its key state in variables with meaningless names. The field `jurrooo` holds the organisation whose lists were last built, `ooo` holds the user's organisation read from login9, and `vob` says whether the lists are limited to the user's own assignments. Anyone reading the filter branches has to trace back through the reader loop to learn what `!vob` means.

Give these variables names that say what they hold, and keep the comments that mention them in step. Behaviour must not change, and the naming should match the sibling page that does the same job.

Right now the page loads the user's row from login9 into two locals. `ooo` starts as "не задан" and becomes the organisation text. `vob` starts as true and becomes the boolean from the second column, which is also stored in Session["vivas"]. Next, `ooo` is passed as the @key parameter of the second query, which looks for rows whose parent is '0_'. Each of the four DropDownList3 branches ("Все", "Не исполненные", "На контроле", "Исполненные") then checks `!vob` to choose between the full organisation list and the list filtered by pop1..pop5 against @uusa or @adda. At the end, the `jurrooo` field is set from DropDownList2.SelectedValue and copied into Session["orgaa"].

Nothing here is broken. The problem is that the names carry no meaning, so understanding the branches takes more effort than it should. `vob` is the worst case, because its meaning is "restrict the lists to the user's assignments," and the existing comments have to say that in words. The sibling code-behind is getting the same treatment: its `v` becomes `restricted`, and it already uses `org` for the organisation string. Using `org` and `restricted` here too lets the two pages be read side by side.

I'm choosing `restricted` rather than an inverted name such as `showAll`. An inverted name would mean flipping every condition and the default, which risks a real behaviour change in a change that should be pure renaming. With `restricted`, the value from login9 keeps its meaning, the default stays true, and `!restricted` still selects the unfiltered commands. For the field, `selectedOrganisation` describes what it holds: the DropDownList2 value for which the lists were built, mirrored into Session["orgaa"].

The comments that name the old identifiers need updating too: the note about the last row winning for ooo and vob, and the note that vob reflects this user when the branches run. The session keys ("aab", "vivas", "orgaa", "organ", "aad", "baas") stay exactly as they are, because other pages may read them. The SQL text and parameter names also stay unchanged. Renaming any of those would no longer be a local change.

Edge cases should be unaffected, since only identifiers change. A user with no login9 row still has the organisation text "не задан" and restricted = true. When several rows match, the last one read still wins. Session["aad"] still keeps its earlier value when the second query finds nothing. I should check that `jurrooo` isn't referenced from markup or from another partial class of `_Default`, because a private field rename would then break the build. Probably it is used only here.

There is nothing new to test. A regression check should confirm that, for a user with the login9 flag false and one with it true, each DropDownList3 value still yields the same SelectCommand text as before. It should also confirm that Session["orgaa"] still equals the selected DropDownList2 value after a load, and that a user missing from login9 still gets the restricted commands.